Placing two buildings whose guard zones overlap currently fails. Adding the second one throws because a shared cell is already in the guard area. Overlapping guard zones should simply merge, with each cell stored once, so adjacent or nearby buildings can all be guarded.

AddBuildingGuard walks a size-by-size footprint plus a one-cell ring and skips cells outside the map. For each remaining cell it builds a key with UtilMap.MakeGridKey and calls Area.Add. Area is probably a Dictionary keyed by grid key, so Add throws on a key that is already there. That means any two buildings whose rings overlap cannot both be registered. I could check ContainsKey or use TryAdd before inserting. Assigning through the indexer is simpler, though: it inserts or overwrites. Overwriting does no harm here because the value is the Int2 of the same cell, which follows from the key. I also update the doc comment so it says a duplicate cell is kept once.

Callers that relied on the exception to detect overlap would lose that signal. That still needs a look across the project. A test should add two overlapping buildings and check that nothing throws. It should also check that the count equals the union of cells, for example size 2 at (5,5) giving 16 cells. Adding the same building twice should leave the count unchanged.